Chat messages have two encoded forms: a semicolon-separated one used for saving and a percent-separated one used for sending. We need confidence that message text containing ";" or "%" round-trips through both forms with sender, text, timestamp and chat id intact.

Message has two encodings. EncodeData pairs with DecodeData and separates fields with semicolons. getMinimalMessage pairs with decodeAndConstructMessage and separates with percent signs. The existing tests cover chat ids built from percent characters and parsing of hand-written percent strings. I have not checked how either decoder splits its fields, so I don't know whether a separator inside the text body breaks the split. A body like "ok; 100% sure" holds both separators at once and is realistic user input.

I'll write one fact that builds a Message with that text, a plain sender, a timestamp and a chat id. It pushes the message through both encode/decode pairs and asserts refId, msg and Ts on each result. Only the percent form carries ChatId, so I check that on byPercent alone. If this fails, the fix belongs in the encoders, probably escaping or bounded splitting, and I still need to look at that code.